The report form in IndustryTradeClient.FAManage.Report.AtypeAnalysis carries a pile of `using` directives that nothing in it appears to reference. The same dead clutter shows up across many client forms. It obscures what each form really depends on and makes the code harder to maintain. The header should list only the namespaces actually in use.

This file imports Galbenia.Windows.Controls.Qml, DataModel.Client, Grasp.IndustryTrade.DataModel, Grasp.IndustryTrade.SLForm.Base, Grasp.IndustryTrade.SLForm.Common, ClientCommonLibrary.Helper, ClientCommonLibrary.Helper.UI and Proxy.CommonServer.Return. None of them seems needed by the form. The likely cause is that the header was copied from a template form, since the sibling MtypeAnalysis and AssReport forms carry the same set. I plan to drop those eight and keep the System ones, Galbenia.Windows.Controls, its Extensions namespace, System.ServiceModel and CMControls. I'm not reordering or regrouping the rest, because that would only make the cleanup noisier.

The risk is an extension method or a type that the code-behind or the generated XAML partial resolves only through one of these namespaces, for example a helper extension from ClientCommonLibrary.Helper.UI. I'll check this by building the project. There is no behaviour to test, so a clean compile with no new warnings is the check that matters. I'm applying the same cleanup to the sibling report and form files.